The test host's helpers find the object they just created by taking the last entry of the global list of all game objects. That only works if nothing else creates an object in between and the list keeps its order. Buttons and the car's smoke should get their extra components on the object that was actually made, whatever the global list holds.

Today MakeButton calls Add<Image> and then adds a Button to GameObject.all.Last(). The car setup does the same: it adds a disabled Renderer to "Smoke" under "Others", then attaches Smoke through GameObject.all.Last(). Both rely on the newest entry of the global list being the object Add just made. That breaks if creating a component spawns another object, or if the global list is reordered, filtered or goes away.

Add<T> already returns the component it creates, so I can reach the right object through its gameObject property and no global lookup is needed. For the smoke, I keep the Renderer in a local variable, disable it, and add Smoke to the same object. That is clearer than calling Make and AddComponent separately, and it keeps the existing naming and parenting. Tests should check that the Button and the Image share one object with the given name and parent. They should also check that the Smoke component sits on the disabled "Smoke" renderer's object under "Others".